In several parser tests, the array that holds the expected C# output for each Torvirix script is named `compilers`. The name suggests compiler objects rather than the expected generated code, so the tests are harder to read and it is unclear what `CompareCode` compares. Rename the array so its name says it holds expected output. Test behaviour must not change.

Three test methods follow the same pattern. They build a `scripts` array of Torvirix sources and a parallel array of C# strings such as `csCode1 + csCode2`, or `csCode1` and its sibling entries. Then they loop over `scripts.Length`, call `Parse(scripts[i])` into `resultCode[i]`, and pass the matching entry of the parallel array to `CompareCode` together with the parse result. That parallel array is called `compilers`, which is misleading: it holds the expected C# text, not compilers. The name `expectedCode` fits because it matches the first argument of `CompareCode` and pairs naturally with `resultCode`.

This is a pure rename inside each method. Each method has a declaration and one use in its loop, and I change both in all three places. The array contents, loop bounds and the comment about `Parse` not throwing and `Assert.Fail` stay the same. Because the variables are local, nothing outside these methods depends on the name. I should still check the rest of the file for any other `compilers` local following the same pattern, so the naming stays consistent. No new test is needed, since the existing tests must still compile and pass unchanged.